The conditional-formatting rule editors talk to their owning edit dialog through fields and helpers with unclear names such as `_hw`, `_hx`, `m_n`, `m_o`, `m_m` and `m_ab`. Some editors already reach the same dialog through readable members, but under different names. The comparison editor for "cell value between / equal to / contains text" should use the same clearly named dialog and helper surface as the other editors. Reading, maintaining and debugging these editors today means guessing what each call does. Behaviour must not change: rule loading, saving, focus handling and formula-versus-value detection stay the same.

`UnaryComparisonRuleEditor` holds two opaque references. `_hw` is the owning edit dialog. `_hx` is passed wherever a sheet is expected. Through `_hw` the editor calls `m_n` when a value box gains focus and `m_o` when it loses focus. It calls `m_m` on a box before reading its text during save, and reads `ActiveInnerTextBox` and `OwnerSpread`. It also calls `ConditionalFormattingUtils.m_ab`, which splits typed text into a formula or a plain value, and a non-empty formula wins. None of these names says what it does. The comments in the file already have to explain what `m_ab` means.

The sibling editors show the real problem. The formula editor already goes through `EditForm` but calls `OnTextBoxLeave`, `CommitTextBoxEdit` and `ResolveReference`. The color-scale editor uses `ownerForm` and `IsParseableFormlaString`. `TextConditionRuleEditor` and the data-bar editor still use `_hw`/`_hx`. So one dialog operation currently has up to three names. I want every editor to go through `EditForm` with one vocabulary:
- `OnTextBoxEnter` for focus gain.
- `OnTextBoxSelectionDone` for focus loss, since it covers the case where focus leaves because another dialog opens.
- `UpdateFormulaReference` to commit a box's text into a reference before it is read.
- `ConditionalFormattingUtils.GetFormulaAndValue` for the formula/value split.
- `EditForm.StartSheet2` as the sheet.

I considered keeping the old members and adding readable wrappers, but that leaves two names for each operation, which is the confusion I am trying to remove. A straight rename across all editors keeps one path.

The risky part is `_hx`. It must really be the same sheet that `EditForm.StartSheet2` returns. In the formula editor the old call passed `TargetCells`, not a sheet, so I need to check what `GetFormulaAndValue` expects and confirm each editor passed an equivalent argument. Otherwise formula detection could resolve references against the wrong sheet. I also need to confirm that `OnTextBoxSelectionDone` keeps the behaviour of both `m_o` and `OnTextBoxLeave`, namely not flipping the reference mode when focus is lost to another dialog.

The behaviour inside this editor stays as it is:
- The text-rule branch casts `EditForm.OwnerSpread` to `TextConditionalFormattingRule` to read `Operator` and `Text`.
- The between-values path commits both boxes, then sets `FirstFormula` or `FirstValue`, and `SecondFormula` or `SecondValue`, never both of a pair.
- The unary path commits only the first box.
- `StopIfTrue` is copied only when `OwnerSpread` implements `IStopablePrePaintConditionalFormattingRule`. The cast of the new rule still assumes it implements that interface too.

Other changes are needed beyond this file. Every remaining use of `_hw` and `_hx`, and of `ownerForm` in the color-scale editor, has to point at `EditForm`. The data-bar and color-scale editors need the renamed helpers, probably `TryParseRuleValue` and `ResolveValueForRule`, in place of `m_ag`, `m_ad` and `IsParseableFormlaString`. The dialog probably calls `LoadRule`/`SaveRule` on those editors directly, which may mean widening them from protected to public. The data-bar file then needs a `ColorPicker` alias to settle an ambiguous type name. The formula editor's resource lookup moves to `SpreadResources.ResourceStrings2`, and the message key it looks up must still exist there. Any remaining callers of the old names across the project still need a look before the old members go away.

Tests should confirm that behaviour did not move:
- Loading a text rule sets the "text" check type and restores the operator and text.
- Saving a between rule stores a formula when the text is a reference and a plain value when it is a number, for each bound on its own.
- A `StopIfTrue` flag set on the dialog's rule carries over to the saved rule.
- Entering and leaving a value box while another sheet is active still switches and restores the reference mode as it did before.